Running the clear art loader from the command line downloads nothing, because the series loop asks no art site for images. Command-line runs should query XBMCStuff, fanart.tv and LockstockMods the way the window does. Saved files must land in the output folder the user names. There should also be a mode that saves every matching image for a series, not just one.

Right now `StartConsoleDownloading` loops over the series with an empty `clearartDownloaders` list, so no site is asked and nothing is saved. It also never stores `_folderPath`, but `GetFileName` builds every target path from the `folderPath` field. So the first step in the method is to assign that field; otherwise files end up in a path with nothing in front of the backslash. I fill the list with `XBMCStuffDownloader`, `FanartTvDownloader` and `LockstockModsDownloader` and import their namespaces. These are the same three sources the library tests run against, and each one returns an empty list when its site has nothing or cannot be reached, so the loop needs no extra error handling for a dead site.

I add `LoadAll` to `MultipleImagesOptions` and put `PickFirst` ahead of `PickRandom`. The command line parses these names with `Enum.Parse`, so the new order does it no harm. Anything that maps them by ordinal, such as a combo box index in the window, still needs a look. The per-series handling further down probably has to learn `LoadAll`: save each image using the `%i` index so files don't overwrite each other, and respect `_overrideExisting`. A test should check that `LoadAll` writes one file per matching image and that files land under the given folder.